The SDK's types code still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the product and the rest of the SDK are now called Torrerix. Everything should move to Brimerel.Torrerix.Sdk.* so that callers and add-in authors see one consistent public namespace.

This file declares itself in Brimerel.Chromeleon.Sdk.Types. It pulls in Common, Interfaces.Common, Interfaces.Types and Properties from the same old root, and it already uses Mivotor.Torrerix.Common.DataTypes. The rename only changes the namespace root. The class itself, which keeps one SDK wrapper per internal type instance with keys compared by IdentityComparer, stays as it is. A namespace-only rename is the least risky route. I am not adding a forwarding shim under the old name, because a half-renamed tree would leave two parallel namespaces and ambiguous types.

The move has to happen in every file at the same time. The files that reference this one depend on Brimerel.Torrerix.Sdk.Types resolving. Once both Interfaces.Types and the internal Mivotor.Torrerix.Data types are imported, ICustomField and ICustomFieldCollection can become ambiguous in some files, and explicit using aliases there would settle it. I should also check the resource class names under Properties. The real test is a clean build with no leftover references to Chromeleon, plus the existing SDK tests passing without any change in behaviour.